In the Secondary_Weapon setup code, the temporary list that collects the B_canon_N children is called `tmp`. That name says nothing about its contents. Give it a name that shows it holds the found cannon transforms. The cannon search must behave exactly as it does now.

Right now the setup walks the children named B_canon_0, B_canon_1 and so on through FindChildByName. It stops at the first missing index and adds each hit to a generic list called `tmp`. If the list is not empty, it is copied into the `cannon` array, and the fire particles are then created only when `cannon` is non-null and non-empty. The logic is fine. The only problem is that `tmp` tells a reader nothing, and that matters more because `current`, `i` and `j` are declared in the same block.

I'm renaming it to `lstCanon` so it matches the "canon" spelling already used in the B_canon_ convention and comments. I'm not changing the list-to-array copy or the loop. The variable is local, so nothing outside this method refers to it, and the rename has no behavioural effect. The no-gap numbering rule and the null `cannon` when nothing is found both stay as they are, so any existing expectations about cannon count still hold.